The geometry helpers now live under RalriLia and RalriLiaGeometry instead of SolCAD and SolCADGeometry. The rectangle check in Rule still calls the old SolCAD name, so it has to follow the rename. Otherwise the project falls out of step and may not build.

Rule calls SolCAD.SolCADGeometry.gfIsRectangle(Polyline) in two places. Each time it decides whether a polyline is a rectangle before it reads the horizontal and vertical sizes through Common.AutoCad.Util.GetHorizontal and related helpers. The helper library has been renamed. Pillar, SolSelect, SolDrawPolyline, frmQA198 and others are moving to RalriLia.cPolyline and RalriLia.RalriLiaGeometry, so this file has to follow. I could add an Imports alias, but every other caller uses the fully qualified name. Writing the same qualified name keeps the files consistent and easy to search.

Only the qualifier changes. The argument and the isRectangle logic after the call stay as they are. I still need to check that gfIsRectangle exists under the new name with the same signature. The build should confirm the rename. A quick check that a rectangular polyline still reports its horizontal and vertical sizes, and that a non-rectangle still goes the other way, should pin the behaviour.